The project no longer compiles after the easing curves moved into a single static class under AlreNor.Services.GameTools. Files that import the old easings namespace break, and so does the end-of-level analytics call. The build needs to be green again, with the same behaviour.

PlayerController imports the old namespace with a plain using directive for AlreNor.Services.GameTools.Easings. Since Easings is now a public static class inside AlreNor.Services.GameTools, that directive no longer names a namespace and fails. Writing every call site as Easings.Interpolate would work, but a using static directive keeps EasingFunctions and the Interpolate extension available unqualified. It is a one-line change per file, and it matches what most of the other affected files need. AlreNor.Services.GameTools is already imported here, so nothing else is missing.

The end-of-level call passes rank as a named argument to SendEnd. It fails probably because SendEnd's parameter is now named pos, so the argument name must be pos. The value stays the same: -1 outside Race mode, and RaceGhostsManager's myRank in Race mode. Other callers of SendEnd still need a look for the old name. A compile of the project, plus one race end checking the sent position, pins this down.